Two problems with views. When I share a view, the uploaded file does not hold what is on screen. It holds whatever settings were last loaded or saved, not the current camera, saved objects and selection. Opening a view, by link or file, also keeps the previous view's objects on screen and only adds the new ones. A shared view should match the defaults file written at quit, and opening a view should show only that view's objects.

Today `WriteToDefaults` is the only place that reads the running scene into `values`: camera position, saved DSOs and `selectedDSO`. It then calls `WriteToFile(DefaultsPath)`, and that goes through `WritetoString`, which only serializes `values`. Anything that calls `WritetoString` directly gets stale values, and the sharing path probably does exactly that. I want to move the scene capture into `WritetoString` so that every string it returns is the current view. `WriteToDefaults` then just creates the directory and writes that string. `WriteToFile` must stop calling `WritetoString`, or writing a view's info file would overwrite `values` from the scene. It should serialize `values` as they are, which is how the views' info files hold them. I still need to check the callers of `WriteToFile` to confirm none of them expected a scene capture.

On the load side, `Apply(newValues)` adds the new view's objects on top of what is already shown. As the views do through `OurGalaxy.Show`, I'll clear the scene first with `RemoveAllDSOsOfType(DSO.AllTypes)`, and only when `apply` is true. The non-apply branch should keep its current behaviour. The tests should pin down two things. First, the last upload is byte-identical to the defaults file written at quit, and it holds the saved DSOs. Second, types a view doesn't use, such as globular clusters, are at zero, and after opening a second view, the first view's galaxy particles drop to zero.